When the layer list for a control is replaced or cleared while the mouse is over that control, the layers from the old list stay on the preview tooltip's map. The user then sees stale or orphaned layers that no longer belong to any control. Replacing or clearing a control's list should drop its layers from the map right away, so the preview only shows what is currently assigned.

The setter for a control's layer list keeps a table, m_goLists, keyed by control, and tracks which control the mouse is over in m_ActiveControl. When a new list is assigned to the active control, the setter writes the new list and then only nulls m_ActiveControl, so the next MouseEnter loads the new list. Nothing takes the old layers off FormPreviewToolTip.Instance.MultiMap, so they stay there. The removal branch is worse: it unregisters the mouse handlers and drops the entry, and it never touches m_ActiveControl or the map at all.

I'll factor out a private helper. It looks up the active control's list, removes each GeoObject from MultiMap when the list is non-empty and the map has layers, and then clears m_ActiveControl. Both the removal branch and the replace branch call it when the control is the active one. Order matters. The helper reads m_goLists[m_ActiveControl], so it must run before the entry is removed or overwritten, otherwise it would remove the new list's objects or nothing. A test should assign a list, simulate MouseEnter, then reassign or clear the list and check that the map no longer holds the old objects.